Building the jackpot wheel crashes for a player who has no heroes yet, because the found-hero segments try to pick from the player's empty hero list. The wheel should still build for these players, just without found-hero segments.

Right now the loop that adds found-hero segments runs `pseudoFoundHeroSegmentAmount` times no matter how many heroes the player owns. Each pass draws `rand` from `heroInformations` to choose one of the player's heroes. The comment above it already admits the weakness: when `heroInformations` is empty, the draw or the index lookup throws, so the whole wheel build fails for a brand-new account. I want the smallest fix that matches how the segment is defined. A found-hero segment only makes sense when there is a hero to find, so I put `heroInformations.Count > 0` into the loop condition next to the count bound. For an empty list the loop body never runs, and I don't need a separate early branch or a placeholder entry.

I also update the comment so it states this behaviour and no longer describes a crash. There is one edge case. With no heroes, the `findHeroChance` share, `(1.0f - segmentsUsed)/pseudoFoundHeroSegmentAmount`, is never handed out, so the wheel's chances may no longer add up to 1. How the wheel handles a total below 1 probably needs a look. A test should build the wheel with an empty hero list and expect no exception and no found-hero entries. It should also check that a non-empty list still gets `pseudoFoundHeroSegmentAmount` of them.